Placeholder axis and button IDs used while loading device configurations from XML are built from the hand-typed literal "HIDUnspecified", repeated across several loaders. A typo in any copy would quietly produce a different ID. The placeholder should come from one shared definition, so every loader agrees on it.

When a device reads its axes and buttons from XML, it first creates an Axis with a HIDAxisID, or a ButtonInfoButton with a HIDButtonIDWithState, using the string "HIDUnspecified". ReadFromXml then overwrites that ID. The same literal is repeated in other loaders too, including the base-config reader and the button list reader. Nothing ties those copies together, so a misspelling in one would compile fine and go unnoticed. I want every site to refer to HIDAxisID.HIDUnspecified and HIDButtonID.HIDUnspecified. The button-with-state ID takes its value from the HIDButtonID constant rather than having one of its own, so buttons have a single source.

Those constants probably need to be declared on the ID types if they don't exist yet, holding exactly the old string value, so any code that compares against "HIDUnspecified" behaves the same. I will search the project for remaining copies of the literal. A test should check that the constants equal the former string and that an axis or button read from XML still ends up with its real ID, not the placeholder.